The generate-toc job has two visible faults. The contents title does not appear where TitleTop says it should: the value is measured down from the top edge of the page rather than used as a position in the page's own coordinates. Chapter numbering is also off, because numbers do not line up with the top-level bookmarks. With chapter numbering on, each top-level bookmark should get its own chapter number, and its children should share it. The goal is a contents page that callers can place predictably and whose chapter-page labels match the book's real structure.

Today the TOC code passes pdfDoc.BookmarkRoot itself into ExtractBookmarksWithActions at level 0. The root is a container, not a real bookmark. Walking it as level 0 probably pushes the real top-level bookmarks down a level, or lets the root's own level-0 visit bump the chapter counter. The numbering comment says the counter starts one below FirstChapterNumber and is bumped on each level-0 entry, so an extra or misplaced level-0 step throws every label off. Starting the walk at BookmarkRoot.FirstChild makes the first real bookmark level 0. I still need to check that ExtractBookmarksWithActions walks siblings from the node it is given, and that it copes when FirstChild is null for a document with no bookmarks. In that case the existing "no bookmark resolved" error path should still fire.

For the title, currentY is set to mediaBox.Height - request.TitleTop. I am taking TitleTop as a baseline in page coordinates instead. That is simpler and matches how the value reads, so I set currentY to request.TitleTop and fix the comment to match. Entries still start TitleFontSize + 10 points lower. Any caller that relied on the old top-down reading will see the title move, so I should check the request's default TitleTop and its docs.

In the tests I turn the inline book setup into a shared WriteBook helper. It builds three pages, each with one bookmark: Introduction, Methods, and Details as a child of Methods. The existing test gains a check that the "Contents" baseline sits at Y 700. A new test turns on chapters and checks that the dashed labels on the contents page read 1-1, 2-2, 2-3. That pins down that the child shares its parent's chapter and that the root adds no chapter.